In the label preview under Mono, typing a new "Number of SSCC" or "Labels per SSCC" value and then pressing Generate can keep the old count. For example, changing 3 SSCCs to 2 still gives three pages. Typed values in these boxes should take effect just as they already do for "Items in package".

The "Items in package" box already works around a Mono NumericUpDown quirk. When reading Value makes the control write back text equal to what is already there, Mono leaves ChangingText set. The next typed digit is then not treated as an edit, and Value keeps the old number. The other two count boxes, numericUpDownSSCC and numericUpDownLabelsPerSSCC, are still created as plain NumericUpDown in the designer code, so they have the same bug. It shows when Generate reads their Value after the user has typed.

The simplest fix is to construct both of them as TypedNumericUpDown in the designer. I would rather not add a second workaround or read the text directly. The class comment on TypedNumericUpDown should then name all three boxes and mention the Generate path.

The existing preview test should type into the SSCC box instead of setting Value. It should then type a second value (3, then 2), call Generate, and check that the page combo holds exactly 1 and 2. That pins the stale-value case.